The tapping mini-game keeps its randomly chosen number of required taps in a field named `ram`. That name says nothing about what it holds and reads like "memory", which misleads anyone working on the win and overshoot checks. Rename it so the code says plainly that this is the target hit count. Gameplay, the displayed number and the random range must not change.

In `dapigu_ctl`, the private int `ram` is set from `Random.Range((int)CountRange.x, (int)CountRange.y)` in two places: at startup and in the reset routine. Because the int overload excludes the upper bound, the value falls between `CountRange.x` and one less than `CountRange.y`. It is then shown in `jieshao_cishu`. In the hit handler, `HitTimes == ram && isBg` sets `gamewin`, and `HitTimes > ram && isBg` starts the overshoot path. The logic is fine. The name is the only problem: a reader has to trace the comparisons to learn that `ram` is the number of taps the player must reach. I'm renaming it to `targetHits`, which describes its role in both checks. Keeping the old name and adding a comment would leave every use site just as hard to read.

The field is private, so the rename stays inside this class. Every read and write has to change together: both assignments, both `ToString()` calls for the label, and both comparisons. A stray reference would fail to compile, so that catches itself. The Unity serialized fields `CountRange`, `GoldGain` and `RmbGain` stay untouched, so inspector data is unaffected. Nothing in behaviour changes. A test should confirm that exactly the target count wins, one more tap triggers the overshoot, taps before `isBg` is set still raise `HitTimes`, and the label matches the target after a reset.